The rule that turns a property name into its column name (AreaID becomes "area_id", TypeIDs becomes "type_ids") is written out in three separate places in this transaction record code. It is used when incoming dictionary keys are normalised, when plain records are filled from a dictionary, and when records are turned back into columns. Because each place spells out the regex call and lower-casing on its own, a fix to one can miss the others, and saves would then be read and written under different keys. Please make the naming rule live in one place.

Today the same expression, SnakeCase.Replace(name, "_").ToLowerInvariant(), appears in three spots. The first is the constructor loop that rewrites string keys of the incoming dictionary into a Hashtable before Init reads it. The second is the loop that fills a plain record's writable, non-indexed public properties from a dictionary. The third builds a dictionary from a record's readable and writable properties. The SnakeCase regex itself is subtle. It splits at a lower-to-upper boundary, or inside an upper-case run before a capital followed by lower case, but not before a trailing "s" plural, so "IDs" stays together. All three places must agree exactly, or a round trip puts a value under one key and looks for it under another.

I am adding one private static helper that takes a name and returns its column name, and I am pointing all three call sites at it. The doc comment on the helper carries the AreaID and TypeIDs examples, so the rule is documented once beside the regex. Behaviour does not change. Non-string keys in the constructor still pass through untouched, and the regex field stays as it is.

Elsewhere, a reader of event data is moving away from a MiniJSON serialize-and-deserialize round trip and onto a generic Read into Dictionary<string, object>. Where that Read lives and how it converts nested Hashtables still needs a look. A test should check that AreaID maps to "area_id" and TypeIDs to "type_ids", and that a record written to columns and read back keeps its values.